Data transfer between devices does not work end to end. When the player confirms the upload dialog, nothing happens: no data is sent and no code is shown. When a player enters a transfer code and the server answers, the game only reacts to an empty reply (an error). A real answer is ignored, so nothing is restored. Uploading should send the first eel's kind and name and the date the game was first saved, then show the code the server returns. Entering that code on another device should restore the kind and the start date, so the day count carries over.

Right now the confirm branch of the upload dialog is empty. The code-input path already calls GetJson and shows DIALOG_DATA_INPUT_ERROR when the reply is empty, but it has no else branch. A transfer therefore moves nothing. The data worth moving is small: the first eel's kind and name, which PlayerManager already exposes through GetFirstPlayerType and GetFirstPlayerName, and TimeManager's first save date, which the growth day count is derived from.

The fragile part is the date. If I used DateTime's default ToString, the text would depend on the sending device's culture, and parsing it on another device could fail or read the day and month wrongly. I'll keep one fixed pattern in a single constant, format with InvariantCulture, and read the value back with ParseExact using the same pattern and culture, so both sides stay in agreement. The name is probably Japanese and the date contains spaces and slashes, so every query value but the user id gets Uri.EscapeDataString. On input, I'll write the parsed date straight to the "firstSaveDate" key through SaveWrapper.SetDate, because that is the key TimeManager reads. Then I'll call GrowManager.updateDayText so the screen doesn't keep showing the old day. The kind goes through SetFirstPlayerType, which does nothing for an empty kind or when no eel exists yet. An empty upload reply should show the same error dialog the input path uses.

This also needs other pieces: Define.DATA_TRANSFER_ADD_URL, result classes for LitJson with the fields title, text and code on upload and type, date_text and name on input, and a DIALOG_DATA_INPUT_DONE string that takes the name and the date. Tests should check that a date formatted under one culture parses exactly under another, that the query values are escaped, that a successful input updates the kind, the saved first date and the day text, and that an empty reply shows the error on both paths.